There is no test today for how overpaid invoices reach the SEPA refund screen. The refund list in frmSepa should show an invoiced reservation whose balance is negative, for a customer of the chosen type. Once the refund has been booked, which happens when an export runs with "Betalingen registreren" set, the reservation should drop off the list. Without a test, a refund could be offered twice, or never offered at all, and nothing would catch it.

The list in frmSepa comes from ReserveringenGroupedView. It takes rows that have a Factuurdatum, a negative Openstaand and the chosen Klanttype. I want a test in StamgegevensTests that repeats that filter through a fresh UnitOfWork on every check, so each read comes from the database and not from the controller's cached state. A private copy of the query can drift from the form's query, so it needs a look now and then. That is still simpler than driving the form itself. To set up a saved week at 700 for a customer of its own, I reuse NieuweReservering from ReserveringFactuurBetalingTests. That helper is Private Shared, so it has to become Friend.

The scenario is a payment of 775 against 700, then an invoice and a save. The reservation should then appear exactly once, with Openstaand at -75. Next I book a -75 payment with the "Via batch: sepa.xml" description, which is how frmSepa records a refund, and save again. The list should now be empty for that id. Filtering on the reservation id keeps the test independent of other data in the shared database. Comparing against a single row also catches duplicate rows coming out of the grouped view.